The follow manager popup builds the template for each selectable follow item inside its own class, so the item layout cannot be reused or maintained separately. The item template should stand on its own, and the popup should look and behave exactly as today.

Right now the popup creates the "obroLixSelectTemplate" resource by handing its own LoadDataTemplate method to the DataTemplate constructor. Every item view the list creates is therefore built by a method on the popup instance. That ties the item layout to the popup's code. The template cannot be used elsewhere, and the popup class carries item-building code that has little to do with managing the popup itself. I plan to move the item construction into a small dedicated template type and pass that type's LoadDataTemplate to DataTemplate. The resource key stays the same, and so do the other resources added next to it (the converters and the merged SelviMexDictionary), so bindings that use the key keep working.

The old LoadDataTemplate method on the popup probably has to go once nothing calls it. I need to check whether it uses any popup fields or resources. If it does, those dependencies have to be passed in or looked up through bindings instead. I also want the new type to build a fresh view tree on every call, so that list items never share controls. A test should check that the popup's resources still hold "obroLixSelectTemplate". It should also check that CreateContent on that template returns a new, separate view for each call, with the same structure the popup showed before.